Buying a stage buff crashes whenever the buff's lottery entry has no cost configured: the purchase handler indexes the first cost entry without checking that any exist. Free or cost-less buffs should still go through the normal currency purchase flow instead of throwing.

The buy handler builds a CommonCurrencyCmd of type CULOGIC_FUBEN_BUFF_BUY, sets OnExChangeOk as its callback, and then reads mBuffLotter.mCostList[0] to get the currency type and price before calling AddCost and CurrencyExProxy.UseCurrency. When mCostList is empty, the [0] access throws, so the command is never sent and the button does nothing, or the error surfaces. That happens for buffs that are configured with no cost.

I'll guard the cost lookup with a Count > 0 check and still call UseCurrency either way, so a cost-less buff is sent with no cost attached. I'm not returning early or skipping the command, because the server-side buy and the OnExChangeOk callback should still run. Whether UseCurrency and the server accept a command with no costs still needs a look. The behaviour for one or more entries is unchanged: only the first entry is charged. A test should cover an empty cost list (no exception, command dispatched with no cost) and a single-entry list (cost added as before).